On first run, when a brand exists, its default vendor name is meant to replace "Local" on the initial vendor. Today it only reaches the vendor's contact, and the vendor row keeps "Local". The brand name should be stored on the vendor itself too, so users see the branded vendor name.

The first-run setup creates the local vendor named "Local" and commits it right away. Only afterwards does it look up the brands and, if there is one, replace fVendorName with the first brand's DefaultVendorName and fill in the contact's note. Because the vendor row was already stored, that new name probably never reaches the database. The contact is committed after the brand block, so it does get the brand values. The fix is to move the vendor's Commit to after the brand block, next to the contact's commit. Committing the vendor a second time would also work, but it writes the row twice for no reason. The nearby comment that warns the name may not be stored has to be reworded.

The existing first-run test already reads the first vendor and its contact and checks that the note is "MatrixEDGE". I'm extending it to also assert that vendor.fVendorName is "MatrixEDGE" and renaming it so the name says both the vendor and its contact are covered. This pins the ordering down: the test fails if the vendor is stored before the brand name is applied.